When a user's account has no avatar, the profile screen should not hand an empty or null avatar URL to Picasso. Picasso does not accept a missing path, so a user without a profile picture can run into a failed load or a crash. The screen should simply keep showing the default placeholders.

A related problem: after uploading a new photo, the screen refreshes using the old user record, so the new picture's URL is not picked up. The screen should reflect the freshly uploaded avatar.

The profile fragment shows the user's picture three times: the round avatar into _avatar, and two background loads that use the news background colour as a placeholder, one of them after _avatarBackgroundView.Invalidate(). All three call Picasso.With(Activity).Load(JallanorApp.User.Avatar) with no check on the value. HardRefreshProfilePicture also calls Picasso's Invalidate on the avatar URL before loading it again. For a user who has never set a picture, Avatar is probably null or empty, and Picasso rejects an empty path. I want each load skipped when the string is null or empty. When a load is skipped, Picasso never sets anything on the view, so the view keeps whatever it already shows. I still need to check that the layout itself sets the default avatar drawable, or a user without a picture gets an empty view.

I'm putting a string.IsNullOrEmpty guard on each Picasso chain rather than passing a fallback URL. There is no sensible URL to fall back on. In HardRefreshProfilePicture I return early, because both the invalidate and the reload depend on the URL.

There is a second issue. After UploadPhoto succeeds, JallanorApp.User still holds the old avatar, which may be empty for a first upload. With the new guard, the hard refresh would then do nothing. So I fetch the user again through service.GetUser before the refresh. If that returns null, I keep the existing user so nothing breaks. Tests should check that a user with an empty avatar gets no Picasso load and does not crash, and that a first upload ends with the new picture shown.